The coin script's boolean named audio_cheker is misleading. It does not check audio; it stops the same coin from being collected again while it is fading out. Give it a name that says what it guards, so future readers don't misread the pickup logic.

In Cions, audio_cheker starts true in Start. OnTriggerEnter only counts a pickup when the collider is tagged "Player" and the flag is true. The pickup path hides the MeshRenderer, calls Add_Coin on the GameManager's VehicleMenu, sets the flag to false, and schedules distroy after 2 seconds. distroy then deactivates the object and resets the flag to true. So the flag is really a "can this coin be collected right now" gate, and the name suggests an audio check. That is why I'm renaming it to canCollect. The behaviour stays identical: every read and write keeps the same value at the same point.

The field is private, so the rename stays inside this class. Other scripts and serialized scene data should not depend on it, though it's worth a quick project search. I'm deliberately leaving distroy alone, typo and all. Invoke looks the method up by the string "distroy", so renaming it would silently stop deactivation, and the existing comment already warns about that. A regression check only needs to confirm that a coin still adds exactly once per collection window and still deactivates after the delay.